The password hash stored when a web user (WEBKEZELO) is saved is computed separately from the hash the portal's sign-in compares against. If the two ever differ, users saved here cannot log in. Saved passwords should always match what LoginService checks.

When a web user is saved, the code hashes wkezelo.JELSZO inline with SHA256.HashData over UTF-8 bytes and turns the result into lowercase hex. The comment next to it says the value must equal the SHA-256 that LoginService compares at sign-in. LoginService already has its own ComputeSha256Hash, but it is private. So there are two copies of the hashing logic, and they are only equal as long as both keep using the same encoding and hex casing. I'd rather not depend on that agreement by hand.

The cleanest fix is to reuse LoginService's method. I'll widen it from private to internal, which is enough inside this assembly without making it public API, and call LoginService.ComputeSha256Hash here. I'm keeping the null check so a missing password still stores null. A test should save a user with a known password and assert that the stored JELSZO equals LoginService's hash of that password, so sign-in with that password succeeds.